The animal movement scripts are harder to read than they need to be because of redundant qualification. In ControlAnimal, the code that rotates an animal after it hits the lower or upper boundary spells every use of the shared angle offsets with the class name, even though it runs inside that same class. The tutorial scripts carry a similar clutter around random calls. I want these scripts tidied so references read naturally, with no change at all in how animals turn, wrap their angle offsets, or are placed in enclosures.

In ControlAnimal, two branches handle the boundary bounces. For the lower one, AngleDeltaBas steps by 10: up when bEnclosInv is false, wrapping back by 40 once it reaches 40 or more, and down when it is true, wrapping forward by 40 at -40 or less. The z rotation is then either SpawnGauchePos's z plus the offset or the fixed base 210 plus the offset. The upper branch mirrors this with AngleDeltaHaut and always adds it to SpawnDroitPos's z. Every one of these reads and writes says ControlAnimal.AngleDeltaBas or ControlAnimal.AngleDeltaHaut. The class-name form suggests these are probably static fields shared across all animals, and inside the class the prefix adds nothing.

I am dropping the prefix and keeping the arithmetic, the 10-degree steps, the plus or minus 40 wrap bounds, the 210 base and the inverted-enclosure comment exactly as they are. Before I do, I need to check that no local variable, parameter or instance member named AngleDeltaBas or AngleDeltaHaut is visible in these methods, because an unqualified name would then bind to that instead of the shared field and quietly change which value is stepped. If the fields are static, they stay shared either way, so one animal's bounce still shifts the offset for the next.

The same clean-up goes into ControlAnimalDidacticiel and CadeauxDidacticiel. They import System alongside UnityEngine, and that makes Random ambiguous, which is why those files write UnityEngine.Random in full. Once the System import goes, plain Random resolves to Unity's. I still need to confirm that nothing else in those two files depends on System. A test should pin down that repeated boundary hits produce the same offset sequence and wrap points as before for both values of bEnclosInv, and that the tutorial's random angles and enclosure placements stay within the same ranges.